The result-import code and the monthly first-pass report both use small generic helper classes whose names, `al` and `ar`, say nothing about what they hold. Anyone reading the import code that matches rows to an organization's custom parameters sees `al<int, int, short, string>` and has to open the class to learn it is a parameter reduced to category, id, version and name. The same goes for the month/pass-rate pairs in the report. These classes should have descriptive names so the calling code reads clearly. Behaviour must not change.

Today the import code takes `OrgCustomParameters`, keeps the ones with at least one entry in `OrganizationCustomParameterVersions`, and projects each into a four-value holder: category id, parameter id, the last version's `ParameterVersion`, and a name. For each import row, `Parameter1`, `Parameter2` and `Parameter3` are each looked up in that list by case-insensitive name, and a match adds a `TestResultCustomParameterMapping`. The holder class is called `al`, and its own doc comment already calls it a custom parameter reduced to what the import matches on. The name is the only problem. `ar`, used in the schedule PDF's month-by-pass-rate zip, has the same issue.

I rename the classes to what their docs describe: `SimplifiedCustomParameter` and `MonthPassRate`. I leave the type parameters, constructor signatures and property names as they are, so every call site only swaps the type name. I also considered dropping the generics, since every use I know of passes `<int, int, short, string>` and `<string, string>`. I decide against it. It widens the change, and `ToDataTable` in the report probably builds columns from the class's properties, so I want the shape to stay exactly as it is. The report's column names should come from property names, not the class name, but that is still worth checking.

Beyond the constructors, this file has three declarations that name the type: `param1`, `param2` and `param3`. The list's declared type and its `Select` also change. I still need to search the whole project for any other use of `al` or `ar`, because a short identifier like that could appear elsewhere and could collide with a local variable. No logic moves, so the existing tests on import mapping and on the first-pass report should pass as they are. If anything, a test should pin down that a row whose parameter names match in a different case still maps to the right category, id and version.